The XML doc comment on ReorderFonts has one overlong line. A sentence was appended to the end of a line, so the comment wraps unevenly and reads badly next to the rest of the file. Re-wrap it to match the surrounding comment width. The wording and meaning stay the same.

The summary on ReorderFonts explains four things. The folders get renamed to "1-key", "2-key" and so on. The key is the text after the first '-'. A name without '-' throws. It also says the renames run one after another, so Directory.Move can throw partway through if a target name is still held by a later folder. The sentence "The renames run one after another..." was tacked onto the end of the line about the missing '-'. That pushes the line well past the width the neighbouring lines keep, and the next two lines break oddly.

I only re-flow the text. The sentence about the missing '-' ends its own line, and the rest wraps at roughly the same width as the first line. I keep every word, because the partial-failure warning matters to callers. I'm not touching the method body or its behaviour, so nothing needs testing. A build check is enough, since only a comment changes.